Exporting the sub of an array of structs from one asset and importing it into another is broken. The imported row's value type comes out as the struct's own name, such as MyRow, and not as a property type. That name matches no property class, so the imported array does not save and reread correctly. The same path in the tests copies the editor's import logic, so it has the same gap. Importing a struct array should work the way importing int arrays, plain structs and maps already does. The tests should cover an array of structs so the case stays fixed.

Today, when a sub is imported, the editor builds a SaveObject for the new row. If the item's NameString differs from its SubTypeString, it appends a HeaderDataObject that holds anItem.SubType as the row's value. That works for an int array, where SubType names IntProperty, and for a plain struct, where the value is the struct name and that is what the reader expects. For an ArrayProperty of structs, though, SubType keeps the struct's name, MyRow. So the imported row claims the array's inner type is MyRow, and on reread nothing maps that name to a property class. The row's value for an array should be the inner property type, which here is StructProperty.

The fix is narrow. When the item is an ArrayProperty and SubTypeString names no class in the AssetParser namespace, I write the header index of "StructProperty" in place of SubType. I check for a real property class by looking up the type "AssetParser." + SubTypeString in the CoreItem assembly. The other route is to store the inner type separately on ArrayProperty when it is parsed. That would touch the parser and the saved layout, and SubType is probably read elsewhere as the struct name. The lookup keeps each meaning where it already is and changes only the value written on import. The cost is that it depends on property classes being named after their UE type names, which seems to be true, since GetType().Name is already used as the header for the row's type.

There are edge cases. An int array has SubTypeString "IntProperty", which resolves to a class, so it keeps SubType as before. A non-array struct is excluded by the `is ArrayProperty` check, so its value stays the struct name. Any other array whose inner type lacks a class would also be labelled StructProperty. In practice only struct arrays carry a non-property name there, so that seems acceptable. GetHeaderIndex("StructProperty") may need to add the name to the header if the target asset lacks it. Unlike the neighbouring call, it does not pass false, and that default probably allows adding the name. The tests create StructProperty in the source asset, but I should confirm the behaviour for a target that lacks it.

The editor's import handler carries this logic, and the test helper that mirrors it must change the same way so the test exercises identical behaviour. I'll add a comment in the editor explaining why a struct array's SubType cannot be used directly.

For tests, the shared Source asset gains a property, MyRows, placed fourth of five, between List and Prices. It is an ArrayProperty whose inner type is StructProperty named MyRow, holding two rows with an IntProperty Value of 8 and 9, each closed by None. Without the map, Take now takes 4 instead of 3, so "without map" still means everything but Prices. The expected property order in the add-row test and the move test must include MyRows before Prices.

The key test is a new InlineData("MyRows") case on ExportedSubImportsIntoAnotherAsset. It should pin down that the sub exported from the struct array imports into another asset, and that after save and reread it matches the original sub. Before the fix, that is where MyRow would appear as the value type.